The KC350 display's serial connection setup uses enum member names such as BR_9600, NONE, DATABITS_8, STOPBIT_ONE and CTS, which the serial library no longer provides. The display code should build again against the renamed values and still open the port with the same settings as before.

Right now the setup in KC350Display builds a SerialProperties object for _communicationChannel with 9600 baud, no parity, 8 data bits, one stop bit, CTS flow control and a 64-byte input buffer, then hands it to a new SerialCommunication. The enum members it names are the old identifiers, and the library's enums probably now use descriptive names like Baudrate9600, NoParity, EightDataBits and OneStopBit, so this block is what breaks the build. The fix is to map each value onto its renamed counterpart rather than change any settings.

The one mapping that needs care is flow control. The old value was just CTS, and the closest new member seems to be RtsCtsFlowControl. I should check that the library treated the old CTS as RTS/CTS handshaking. Otherwise the line behaviour changes without anyone noticing. A test should confirm that the properties sent to SerialCommunication carry 9600/none/8/one with that handshake. I am leaving the existing overwrite of _comm without a disconnect as it is.